Selecting geometry by type does not tell lines from polylines. Asking for "Line" also returns polylines, and asking for "Polyline" returns nothing. Line and Polyline selections need to return only their own kind, so polylines can be picked out from a model.

The type check lowercases the item's type name before it matches "line", and leaves out "linear" so that linear dimensions do not match. To keep polylines out of the Line case, and to match them in the Polyline case, it tests whether GetGeometrySubType(ighGeometricGoo) ends with "polyline". That string is not lowercased, though. It probably ends in the capitalised "Polyline", so the EndsWith test never succeeds. As a result, Line lets polylines through, since "polyline" contains "line", and Polyline matches nothing. I could lowercase the subtype or compare without regard to case. Matching the real casing, "Polyline", is the smaller fix and keeps the comparison exact. It also stays strict, so a subtype that only resembles the word does not slip in. I should check that GetGeometrySubType really produces that casing for polylines.

Tests should run against a reference model that holds two plain lines and one polyline. Reference by Type and Filter by Type with "Line" should give exactly the two Line Curves. With "Polyline" they should give only the Polyline Curve, and any secondary data should stay paired with the right items.